The data sync for CRM customers reads only one contact per customer from CRM_LinkMan, the default contact. Customers who have a second contact lose that person's details in the synced data. The sync should pick up the default contact as the first contact and also a second contact when one exists, so both are carried over.

The source command selects "top 1" from CRM_LinkMan for a given InterunitTypeID, ordered by DefaultLinkMan descending. The comment says this puts the default contact first so that Rows[0] is the first contact. With only one row returned, there is never a second contact available, however many the customer has. The smallest fix is to fetch "top 2" under the same ordering. Rows[0] stays the default contact, and Rows[1] becomes the next one. I am not removing the limit, because the sync works with a first contact and at most a second one, so extra rows would only add load.

Code that reads the result probably needs a look. Anything that uses a second row must check the row count first, because many customers have only one contact or none. When several contacts are non-default, which one comes second is not fixed by the ORDER BY, so the second contact can vary between runs. Tests should cover three cases. A customer with several contacts gets the default one first. A customer with exactly one contact still syncs without error. A customer with no contacts behaves as before.